The AluGrid catalogue loaders for end caps, module supports and module carrier profiles fail to compile, or risk binding to the wrong thing, because they refer to the embedded CSV resources through a bare `My.Resources` path. These references should reach the project's resources unambiguously, whatever namespace the code sits in. Then the tables load from the same embedded data with no change in behaviour.

Today the shared `einlesen` functions of `Endkappe`, `Modulauflager` and `Modultragprofil` open a `StringReader` over `My.Resources.AluGrid_Endkappen`, `My.Resources.AluGrid_Modulauflage` and `My.Resources.AluGrid_Modultragprofil`. They skip the header line and parse each row with the fixed culture `CultureInfo(127)`, which is the invariant culture rather than de-DE. In VB, a bare `My` is looked up relative to the enclosing namespace. That means an enclosing `My` namespace, an imported one, or a root-namespace change can make the resolution fail or bind somewhere else. The project seems to be reorganising namespaces, since there is code under `Calnovia.Typ` and `Calnovia.Montagesysteme`, so these lookups are probably fragile or already broken.

The smallest fix is to anchor the path with `Global.My.Resources`. It ties each reference to the resource class the project generates, and I don't have to add an Imports alias or rename anything. The resource names, the parsing and the culture handling stay as they are. The same problem needs the same fix elsewhere: `WindsafeBlech` uses `My.Resources.Resources`, so it gets `Global.My.Resources.Resources`. The `Math.Sin`, `Math.Acos`, `Math.Tan` and `Math.PI` uses in `Berechnungen` get `System.Math` for the same name-resolution reason, while the outer `Math.Abs` and `Math.Max` stay bare. Other bare `My.` uses in the project still need checking. A test should load each of the three lists and assert that they are non-empty and match the row values they had before.